The forwarder engine still spells some of its limits as raw numbers. The replay-guard capacity uses a literal 60 for the per-room request rate. The hosted-app rate floor repeats that 60. Forwarder room placement asks for 5 candidates as a bare number. These values already have a defined home elsewhere, so a change to the room rate or the placement target would leave these copies stale and quietly out of step. The engine should take these values from the same source as everything else. A confusingly named local in the relay path should also read clearly. Behaviour should not change.

The `_guards` field sizes each room's `ReplayGuards` as 60 times the minutes in `ReplayGuard.MaxLifetime` plus 16. Its own comment says the guard capacity and the rate limit should change together. In the rate check, a room carrying a hosted app gets `Math.Max(60, _identity.Info.MaxRequestsPerMinute)`, while every other room gets `MaxRequestsPerRoomPerMinute`. So the 60 in both places is meant to be that constant, just written out by hand. If someone raises the room rate, the replay guard stays sized for 60 a minute and starts evicting entries early. The hosted-app floor would also drop below the ordinary room limit. In forwarder hosting, `ObjectPlacement.CandidatesFor(..., 5)` repeats the placement target as a literal. That is probably the same target the object store compares live host counts against before rehosting.

I'll use `MaxRequestsPerRoomPerMinute` in the guard sizing and in the `Math.Max` floor. For the placement target I'll give `ObjectPlacement` a named value, since the count is a property of placement itself rather than of the forwarder. That means the store's re-host threshold has to use the same name, and the timeline placement gets its own target in the same spirit. Wire caps elsewhere in the project, such as page byte limits, id counts, people and post limits, advert result counts and the private key length, get the same treatment where they repeat protocol bounds. I still need to check that the placement target I define is 5 and that `MaxRequestsPerRoomPerMinute` is 60. If either differs, this stops being a pure cleanup and changes behaviour.

The relay method names its pattern variable `same` for `layer.Next`, even though it usually holds a different node. I'll rename it to `next` so the same-node check reads naturally. The `sameNode: true` recursion stays as it is. Similar local renames in other files fit the same goal.

Tests should pin the behaviour. A hosted-app room whose advertised rate is below the room default still gets the default. The replay guard accepts a full lifetime's worth of distinct requests at the room rate without evicting. Forwarder placement returns the same candidate set as before, with the local node excluded.